On the checkout form, changing the country can break the state/province field. After choosing a country with no region list (which swaps the region dropdown for a free-text box), choosing a country that has a list again (Canada, the United States, Japan and so on) throws an error. The dropdown never comes back, so the customer cannot pick a region. Switching can also fail when the hidden input is the one being toggled. Any order of country choices should swap the dropdown and the text box cleanly, so checkout can always be completed.

The country-change handler in Main reads the selected index from the Country dropdown. It clears the StateProv dropdown, then runs a long if/else chain on that index. Each branch with a region list sets DropDownCountrySelected, calls SetActive(true) on StateProv and SetActive(false) on StateProvText, sets the caption label and adds options. The fallback branch does the reverse and sets Province to 1000. Every one of those lookups uses GameObject.Find with the full path under CheckoutCanvas/FormLayoutGroup/AddressContainer.

That is the fault. GameObject.Find returns only active objects, and this handler is the thing that deactivates those objects. Once the fallback branch hides StateProv, the next call to the handler reaches the ClearOptions line at the top. The Find there returns null, so GetComponent throws before any branch runs. The same problem hits the SetActive(true) call on StateProv in every list branch. StateProvText has the mirror-image problem: whenever it is already hidden, for example when going from one list country to another, the call that hides it again looks up an inactive object. It probably also starts hidden in the scene, so even the first selection can fail.

The fix is to start from something that stays active and reach the two children from there. AddressContainer is always shown while the form is in use. Transform.Find on its transform returns children whether they are active or not. So I look up the container with GameObject.Find and then call transform.Find("StateProv") or transform.Find("StateProvText"), taking .gameObject where SetActive is needed. Transform.Find with a bare name searches direct children only, and both objects sit directly under AddressContainer according to the paths already in use. I will add a comment at the top of the handler explaining why the lookup goes through the parent, so nobody later "simplifies" it back to a full-path Find.

I could instead hold the two objects in serialized fields or cache them once in Start. That would be tidier, but it touches the scene setup and the class layout beyond this file, and the rest of the handler is written entirely in Find-by-path style. Keeping the same style, with only the starting point changed, keeps this change small and in line with the code around it. I am not reaching for a scene-wide search of all objects including inactive ones either. That is heavier and could match a same-named object elsewhere.

I leave the caption lookups on StateProv/Label as they are. In every branch they run after StateProv has just been activated, so the global Find sees them. The fallback branch still hides the dropdown and shows the text box, and that direction now works whatever state the two objects start in. The branch ordering, the case indices and the option lists stay exactly as they are.

A test should run the handler through a sequence of countries: a list country, then one without a list, then a list country again, and two different list countries back to back. Each step must finish without an exception. The right input must be visible, DropDownCountrySelected must match, and the dropdown must contain the new country's options with the caption matching the first one. It is also worth checking the very first selection after the scene loads, with StateProvText in whatever state the scene gives it.